The BJCA RalviLin CA object keeps mixing up certificates. `ExportUserCert` hands back the encryption certificate instead of the signing one. `VerifySignedData` ignores the certificate the caller passes and always checks against the currently chosen one, so another signer's signature cannot be verified. `SetCurrentCertByID` changes only the signing ID and leaves a stale encryption ID behind. When no container holds an encryption certificate, the exchange lookup returns the raw container list as if it were a certificate. Each call should act on the certificate it names, and a key that is not inserted should yield an empty encryption certificate.

Right now `VerifySignedData` throws away its `cert` argument and replaces it with `SOF_ExportUserCert(_currCertID)`. Verification therefore only works for signatures made by whichever certificate `GetCertID` or `SetCurrentCertByID` last picked. `ExportUserCert` forwards to `Get_ExChangeUserCert`, so despite its name it returns the encryption certificate. The helper's `VerifySignedData` and `VerifySignedFile` fetch their public key through `ExportExchangeCert`. That only ever worked because the CA overwrote that value anyway. Together these bugs hid each other.

I want `ExportUserCert` to call `SOF_ExportUserCert(certID)` directly, and `VerifySignedData` to pass the caller's `cert` straight to `SOF_VerifySignedData`. Once the CA honours its argument, the helper has to supply the signing certificate. Both helper verify methods need to switch from `ExportExchangeCert` to `ExportUserCert`, or verifying our own signatures breaks. I could keep the override and add a separate method for foreign certificates. That would leave `cert` as a parameter that lies about what it does, so I'd rather fix the contract. Any other callers of these two methods probably need a look too.

`SetCurrentCertByID` only assigns `_currCertID`. The encryption ID from the previous `GetCertID` stays in place, so `ExportExchangeCert` can return a certificate for a different key. I'll recompute `_currEncCertID` with `GetExportCertID(certID)` so both IDs always refer to the same key. For a certificate whose key is not inserted, this probably produces an empty encryption ID, and the exchange export should come back empty as well.

In `Get_ExChangeUserCert`, `sCert` is reused to hold the "&&&"-joined result of `SOF_GetAllContainerName`. If no container gives an export longer than 5 characters, that joined list is what gets returned. A separate local for the container list fixes this, so the function falls back to the first export result, which may be short or empty, instead of junk. While I'm in this file, the `StreamReader` that loads the server certificate is never disposed. Wrapping it in `using` releases the file handle, and the empty-file and missing-file behaviour stays unchanged.

Tests should pin down three things. First, after `SetCurrentCertByID` with the ID of a key that is not inserted, such as "user/SOFTKEY02", both `GetCurrentEncCertID` and `ExportExchangeCert` return "". Second, the helper still verifies its own signature and still rejects tampered data with the "验证签名失败" message. Third, calling the CA's `VerifySignedData` directly with a different signer's certificate and that signer's signature returns true, even when `GetCertID` has selected another certificate.